The language chosen in Options needs to stick between sessions. A player who switches to Swedish, quits, and starts the game again should come back in Swedish, not be dropped back to the default. The current options test does not guard this. It checks that a preference string is written and that the current language changes, then forces English back at the end, so a restart is never exercised. A Swedish choice should also reach the word cards and the bots' guesses, without errors, so Swedish players get a fully localised game.

Today OptionsAreSavedAndApplied clicks through Options: music down twice, sound to 4, explicit off, Swedish, graphics 1. It then asserts the mixers, the PlayerPrefs values, and LocalizationManager.CurrentLanguage, and presses Default. The whole body sits in a try whose finally sets the language back to English. That reset was there to stop Swedish leaking into later tests, but it also means nothing ever checks what a player actually sees on the next launch. The string check on "PuppetFever-Language" only shows that a key was written, not that it is read back at start-up.

I want the test to state the behaviour, not the storage detail. After Default, I continue with "quit", call PlayerPrefs.Save so nothing is left unflushed, run EngineLoop.Reset to start again on the same data folder, and assert that CurrentLanguage is Swedish. I drop the assertion on the "PuppetFever-Language" key. Where the language is persisted is an implementation choice, probably the localisation library's own stored setting. Pinning a key name would make the test fragile without proving the restart works. The finally block has to go, because resetting to English would undo exactly what I am checking. Default is not expected to touch the language, and the updated comment says so: Default restores volumes and explicit words only.

Removing the reset has a cost. The language now survives across tests that share the data folder. Any test that quietly assumed English could pick up Swedish depending on run order. The host tests are the obvious case, since their word lists and bot guesses depend on the language. So StartGameWithPhone gets a language parameter, defaulting to "English", and sets I2.Loc.LocalizationManager.CurrentLanguage right after Game.Start, before the preferences for turns, rounds and time. The parameter sits before the params seatMore array, so callers passing extra seat commands must now give the language first. TimeOutEndsTheTurnAndTheNextPuppetMasterTakesOver passes "English" for that reason. Other callers in the project that pass seat commands will need the same check.

I also use this to cover the Swedish game path. BotsGuessWhileThePuppetMasterActs starts in Swedish and asserts that the current word's first synonym is one of the Swedish cards, such as Elefant, Pingvin, Bläckfisk or Stjärnornas krig. The card list includes "Hajen" and "Frost". The bots' guesses come from the Swedish lists too, and a missing or mismatched entry would most likely show up as an exception rather than a wrong guess. So I assert that the output collected while waiting for the first guess contains no "Exception". I am assuming Until returns the accumulated game output, and I still need to confirm that.

The tests should pin down four things. The language chosen in Options is the language after a quit and restart. Default leaves it alone. Host games in English stay deterministic whatever ran before them. A Swedish game deals Swedish cards and the bots guess without throwing.